The classroom tracker client still refers to an event-type member and namespaces that the rest of the app no longer uses. Unknown event types should keep being dropped early, so the client builds against the current shared enums and stays consistent with the other classroom code.

Right now `Send` returns false early when the event type is `TrackerEventType.Undefined` or when `_lifetime` is disposed. The sentinel member the rest of the code now uses is `TrackerEventType.Unknown`. For example, the app-state mapping that turns `AppState` into a tracker event falls back to `Unknown` for out-of-range states. The guard therefore has to compare against `Unknown`, or a mapped state with no matching event would be sent to the tracker. I keep the disposed check exactly as it is. I also drop the `SylaLia.Core.Common` and `SylaLia.V2.Common.Constants` usings, which probably point at namespaces that no longer exist or that this file no longer needs. I still need to confirm that nothing in the file depends on them.

Other call sites across the project that used old enum names, such as `None`, already have the same renaming. A test should confirm that `Send(TrackerEventType.Unknown)` returns false without sending anything, and that a valid event type still goes out while the client is alive.